Date fields in the promotion item save still use the old `enmTypeDateField.onDate` name. Across the codebase, date-field and CRUD enum usages are inconsistent (onDate, enmDate, dfDate, DATEMaskSql and similar). Promotion items should use the unified date-field names like everything else, so the project builds and behaves consistently.

In the save routine of bsCDPROMOCAOITEM, DATADE is passed to sa.AddField with enmTypeDateField.onDate. DATAATE gets the same flag unless PROMO_SEM_VENC is set, in which case it is written as NULL. The enum is being consolidated to a single set of names such as Date, DateTime and Time. Any leftover old member names will probably fail to compile or will drift from the intended semantics. This file only needs onDate replaced with Date in both places.

The NULL branch for promotions with no end date stays as it is. It mirrors the header in bsCDPROMOCAO, which is switching the same way. The other files change together with this one. A test should confirm that saving an item with PROMO_SEM_VENC leaves DATAATE NULL. It should also confirm that, otherwise, both dates are stored date-only, the same as before.